The FTDI helper library only loads when the process is started from the directory that holds it. Launched from anywhere else, the native calls fail. The library should be found beside the program, whatever the working directory is, so the FTDI features work however the app is started.

Right now `LibraryFileName` is "./libFtdiUnixHelper.1.dylib". Because the name has a path component, the native loader treats it as a path and resolves it against the process working directory, not the assembly location. That means success depends on where the user happens to launch from. The wrappers catch the resulting exception, so the failure probably shows up as the FTDI functions quietly not working.

I'll drop the "./" and use the bare file name. The runtime's default probing then looks beside the application. I'm keeping this change small rather than adding a custom resolver, because the bare name already gives the behaviour I want. The doc comment on `LibraryFileName` has to change with it. The CoreMIDI wrapper has the same "./" pattern and gets the same fix. For testing, I'll start the app from an unrelated working directory and confirm that `NativeCreateFtdiEventHandle` loads. I also need to confirm that the build still copies the dylib next to the assembly.